Opening a driver's official source or a firmware support page from the Drivers page often reports a failure even though the browser does open the page. This happens when a browser is already running. Users see a false "official-source-failed" outcome. The action should report success whenever the address is handed to the shell. A real launch failure should still surface as an error.

Both handlers call Process.Start with UseShellExecute set on the source's AbsoluteUri. They then decide the result from whether a Process object came back: a null gives ServiceActionResult(false, "official-source-failed", …). With shell execution, a URL is usually handed to a browser that is already running, and that path returns no process. So a null return is normal, and we mislabel a successful open as a failure. The non-null Process is also never disposed, which leaks a handle.

I'll drop the null check and always return success with "official-source-opened". I'll dispose whatever process comes back via ?.Dispose(). If the shell really cannot open the address, Process.Start throws, and that exception propagates out of the lambda into ExecuteAuxiliaryActionAsync, which probably reports it. I should confirm that path turns the exception into an error result. The DriverOfficialSourceOpened and FirmwareSupportOpened paths get the same fix, with a short comment explaining the null. The PerformancePageViewModel call that opens a path gets the same dispose treatment. A test is hard because Process.Start is called directly. At minimum, a thrown launch should produce a failure outcome rather than "official-source-opened".